The tax results table in the HTML report prints the deductible payment in every one of its seven columns, so nondeductible payment, totals, net spendable figures and total tax never show their real values. Separately, setting the case file name fails when no case file path exists yet, as with a new, unsaved case. Both should work: correct figures per column, and naming a fresh case.

In the loop over results.FsTaxTable, the format string passed to sb.AppendFormat uses {0:#0;(#0)} in all seven cells. Seven arguments are supplied: DeductiblePayment, NondeductiblePayment, their sum, NetSpendable[0], NetSpendable[1], their sum, and TotalTax. Only the first is ever read, so each row repeats the deductible payment. The fix is to number the placeholders 0 through 6 in the same order as the arguments. Keeping the #0;(#0) format keeps negatives in parentheses with no decimals. I am also updating the comment above the call, because it currently describes the broken behaviour as if it were intended.

The name setter calls Path.GetDirectoryName(this.mCaseFilePath) without a guard. When mCaseFilePath is null or empty, which is probably the case for a new case, that call can throw, or it can return null, and the result goes straight into Path.Combine. I check String.IsNullOrEmpty first and use an empty directory in that case. I also coalesce a null result to "", since GetDirectoryName returns null for a root path. The result is just the name plus DM_FILE_EXTENSION. Tests should cover three things: a report row whose columns differ and which includes a negative value, naming a case with an empty path, and renaming a case that already has a path so the folder is kept.